The branch a user is logged into is stored under a misleading name, "SessionCode", and pages read it through an unclear alias, var011. Both confuse anyone reading the code. The branch (filial) should be kept and read under one name that says what it is.

On login, config.Login returns a ';'-separated reply. Its first field goes into App.SessionCode, and every page reads it through App.var011, a read-only alias for SessionCode. The App comment already says the value is the branch, the LOJA of the login reply or the device record. The name SessionCode and the opaque var011 both hide that. The startup path in App, which reads field 1 of the stored device record, has the same problem.

I could rename only the backing field and keep var011 as the alias. Two names for one value is what causes the confusion, though, so I am replacing both with a single static field, App.Filial. The login handler and the device-record branch in App set it. Every page that read var011 switches to it, and so do the test assertions in Regras and Trabalhos. The comments that say "session code" change to "branch". The tests should still check that logging in as ADMIN gives "001" and that fabio gives "004", now read from App.Filial. Behaviour stays the same.